Red Panther's blast targeting fails when the hero stands on ground well below the arena, for example around y -300: no ground is found, so the targeting marker is not placed. The first ground below the hero should be found at any height.

Today the ground probe casts a ray down from 50 units above the hero. It only hits colliders on the DetectRayGround layer, and its maximum distance is ray1.origin.y + 50. That ties the reach to the hero's absolute height, not to the distance to the ground. When the hero is at y -299, the origin sits at -249 and the distance works out to -199. That is negative, so the raycast returns nothing and the marker is never placed. Any hero low enough gets the same too-short or negative range. I'll make the cast unbounded with Mathf.Infinity. A Physics.Raycast hit is the nearest collider, so deeper ground can't win over nearer ground. The layer mask and the "Ground" tag check stay as they are. If nothing is found, the no-hit path behaves as before.

RedPantherMK2 has the same cast, so it needs the same fix, and its comment describing the reach should be updated. A test should put a tagged DetectRayGround box whose top is at y -300 under the hero, move the hero to y -299, and start "Start_Pattern_2" on the stage 2-10 boss. It should then assert that m_EffectTargeting is active and placed at y -300.